In the character shop, if I drag the list a little and then slide my finger off the scroll area while still holding it, the shop keeps scrolling by itself until I let go. It ends up several characters away from where I was. A finger held outside the area should leave the shop where the drag left it.

In Scroller's per-frame update, `targetDelta` is added to `positionHelper` along the scroll axis, and then the transform eases toward that target. `targetDelta` is probably only written when the pointer moves inside the area. Nothing clears it after it is applied, so once the finger leaves the area the last frame's delta is added again every frame. The shop drifts for as long as the finger is held. I could try to clear it when the pointer leaves the area or on release. But the cleaner rule is that each frame's drag is used exactly once: zero `targetDelta` right after it is added to `positionHelper`. Then any frame without fresh movement adds nothing, whatever the reason. The easing toward the target and the release and flick logic need no change for this.

The shop rules test should open the shop and press at a point inside the area. It should drag a short way with a frame per step, about 100 pixels in total, which is not enough to leave the first slot. Then it moves the finger well outside the area, holds for a second, and releases. `GetTargetIndex` must still be 0.